After a burn, verification reports its progress and its final result straight onto the main form from a background thread. Under Mono the program can hang when the result message box comes up, and progress updates touch controls off their thread. Verification feedback and completion should run reliably on every platform.

OnVerifyComplete, OnVerifyChildProgress and OnVerifyProgress call m_fForm directly: BurnComplete with m_iBurnCompleteStatus, the bad-file list and m_ulR, and the two progress setters with the fraction scaled to a percentage. Verification runs on its own thread, so these calls touch Windows Forms controls, and show a message box, from a thread that does not own the form. Mono is less forgiving of that than .NET and can hang. The fix is to wrap each body in a MethodInvoker delegate and pass it to m_fForm.Invoke, keeping the arguments the same. I also want a short comment saying why the calls are marshalled.

I choose Invoke over BeginInvoke so the verify thread waits for each update and the completion handling. That keeps progress in order and stops the thread racing ahead of the UI. The cost is a possible deadlock if the form thread ever blocks waiting on the verify thread, so that still needs a look. OnShowForm and any other callbacks that come from worker threads are worth checking too. A test should run a verify under Mono and confirm that the progress bars update and that the completion dialog appears without hanging.